An electronic-payment claim that never gets a date of service currently reads as 1900-01-01. The rest of the program treats 12/30/1899 as its empty date. An unset claim DOS should equal that empty value, so that checks for "no date" recognise it.

Right now epClaim initialises _DOS to New Date(1900, 1, 1). The program's convention for an empty date is 12/30/1899; the recall validation in FrPatientEdit, for example, compares against EMPTYDATE. That means a claim whose DOS is never filled carries a date that looks real to any code checking for "empty". The fix is to initialise _DOS to #12/30/1899#. epServiceLines._DOS stays at Date's default of 0001-01-01, and I only update its comment so it states the claim's new starting value. I could have used the EMPTYDATE constant instead of a literal, but I probably need to confirm it is reachable and holds the same value here first, so the literal keeps the field self-contained.

Other code may compare a claim's DOS with 1900-01-01 or treat it as a sentinel. I still need to search for those comparisons and align them. A test should build a fresh epClaim and assert that its DOS equals 12/30/1899. It should also assert that a new service line's DOS is still Date's default, so the two unset values stay different.